When a user is deactivated on the users screen (frmUsuarios), the login screen (frmLogin) keeps listing them among the users of the terminal, so a waiter who has left can still be chosen there. Deactivating someone should take them off the login list: only active users of the terminal, plus the two administrator entries, should be offered. Without this, the active flag means nothing at the point where it matters. A regression test should cover the whole path, from deactivating on the users screen to opening the login screen again.

Right now frmLogin fills lstUsuarios with fixed entries for Administrador (6666) and Superadministrador (9999). It then adds one ComboItem for each row that db.GetUsuariosConPermisos(idTPV) returns. Nothing there looks at the user's Activo column, so a user switched off with btActivar in frmUsuarios keeps showing up for as long as they are linked to the terminal's zones. The summary comment on frmLogin also needs to say "active users".

The cleanest fix would be a filter on Activo inside GetUsuariosConPermisos. But that query probably has other callers that may want inactive users too, and I haven't checked them. So I'll keep the change inside frmLogin: for each row, fetch the user with db.GetUsuario and skip them unless CBool of Activo is true. That costs one extra query per user. Login lists are short, so I accept it to keep the data layer's behaviour unchanged. It assumes GetUsuario always returns a row for an id that GetUsuariosConPermisos produced, which should hold because the id comes from the same table. The two administrator entries are added no matter what, so they stay.

The test in PersonasTests should run the real sequence. It inserts a user for the company, links them to the terminal's zones in tpv_usuarios_tpv, opens frmLogin, deactivates the user through dgvUsuarios and btActivar in frmUsuarios, then opens frmLogin again. It should check that the modal forms appear in the order frmLogin, frmUsuarios, frmLogin, and that the user is offered the first time and not the second. It should also check that tpv_usuarios.Activo ends up as 0, so the test proves the button worked and not only that the list came out empty.